WorkFlow.Execute shows its own error dialog for any failure other than cancellation and then returns normally. Callers that await it never learn the workflow failed. After the screen closes, non-cancellation errors should reach the caller, and cancellation should still end quietly.

Right now Execute runs the control inside a modal dialog tied to a CancellationTokenSource. It catches OperationCanceledException and does nothing with it. Any other exception goes into a local `error` variable. The finally block calls dialog.Done(true), so the screen always closes. Once everything is disposed, a stored error goes to Utils.ShowExceptionMessageDialogAsync. The result is that an awaiting caller always sees success and cannot react to a failure, for example by skipping follow-up steps.

The smallest fix is to stop catching general exceptions. I drop the `error` local, the catch-all and the message call. The finally still closes the dialog before the exception leaves the method, and cancellation stays silent. The summary comment has to say the new contract. Every caller, especially fire-and-forget ones, probably needs a look, because an unobserved failure would now be lost instead of reported. A test should check that a failing control rethrows after Done, and that a cancelled one completes without an exception.